The field definitions this message class reports for CurrentStreamId and LastStreamOffset disagree with the properties themselves. CurrentStreamId is a signed int but is described as UINT. LastStreamOffset is a long but is described as a 32-bit INT. Any code that uses the reported type codes can therefore misread these fields: a negative stream id may be treated as unsigned, and an offset beyond 32 bits may be cut short. The field metadata should describe each of these two fields with the type the property actually holds, and it should do so everywhere the definitions are reported.

The class reports field metadata in two places. One is getFieldDef, which switches on fieldId % 10 and returns an Fdef for a matching id. The other is the method that builds the full list of Fdef entries with ret.Add. Both describe CurrentStreamId (10733876) as PrimitiveType.UINT and LastStreamOffset (5569033) as PrimitiveType.INT. The properties, however, are declared as int and long, with XmlAttribute and ProtoMember on them. Doc comments on the properties and on getFieldDef even admit the mismatch: they say the type codes follow the schema and not the C# types, and that a negative CurrentStreamId is not ruled out.

So the metadata says one thing and the storage another. Anything that reads or writes values by these type codes is probably working with the wrong width or sign. For LastStreamOffset, a 64-bit value is described as 32-bit, so a large offset can be lost. For CurrentStreamId, a value the property accepts as negative is advertised as unsigned.

I could make the properties match the metadata instead, changing them to uint and a 32-bit int. That would change the ProtoMember and XmlAttribute serialized forms and every caller that reads or sets these properties, and narrowing the offset would lose range. Bringing the metadata into line with the properties is the smaller change and loses no data. So CurrentStreamId becomes INT and LastStreamOffset becomes INT64. The ids and the other Fdef flags stay as they are, so the fieldId % 10 cases (3 and 6) still route correctly. The change must go into both getFieldDef and the list builder, or the two would disagree with each other. The three doc comments that explain the old mismatch become false and should go. Callers elsewhere that probably branch on the old UINT/INT codes for these fields still need a look.

A test should check that getFieldDef(5569033) reports INT64 and getFieldDef(10733876) reports INT. It should also check that the entries in the full list carry the same types, so the two sources agree. A round trip through whatever uses these definitions would be worth adding too: a negative CurrentStreamId and a LastStreamOffset larger than a 32-bit range should both survive unchanged.